The toggle buttons for the digital documentation of an operat, and for the documentation of its component documents, do not toggle. A second click should hide the open window, but it comes straight back. Separately, each click that opens a details or documentation window after the previous one was hidden creates a new window and leaves the hidden one alive. Over a long session, hidden windows pile up and hold resources. The buttons should behave like true show/hide toggles, and a window that is being replaced should be released rather than left behind.

The three handlers follow the same pattern. If the field is null or the window is not visible, a new form is created. Then the handler hides the window if it is visible, and otherwise shows it. The details handler puts Show in the else branch, so it works. In both documentation handlers, the visible branch sets Visible to false, the else branch calls Odswiez, and then Show is called unconditionally after the if/else. When the window is visible, the click hides it and Show immediately makes it visible again, so the button can never close the window. The fix is to move Show into the else block alongside Odswiez, so that a hide really hides.

The second problem is the instance that gets replaced. A window the user closed with the title bar is probably already disposed, since it is modeless. A window hidden by the toggle, however, is only hidden. Assigning a new form to the field drops the reference while the old window, with its handle and controls, is still alive. Before creating the replacement I call Dispose on the old instance when there is one, using a null-conditional call. For the closed case this should be a harmless second Dispose.

I could reuse the hidden instance instead of replacing it. The existing comments rule that out for the documentation windows, because the availability flag from SprawdzCzyZamieszczanieMaterialowJestDostepne is passed to the constructor and is meant to be read again each time the window opens. A closed form also cannot be shown again. So I keep the replace-on-open behaviour and only add the disposal.

The same replace-without-dispose pattern exists elsewhere: the work details window and the naming-patterns window get the same treatment. A test should check that a second click leaves the documentation window hidden and that a third click shows a fresh, refreshed one. It should also check that the previous instance reports IsDisposed once it has been replaced, both after hiding through the button and after closing with the title bar. The latter confirms that disposing an already-closed form raises nothing, since any exception here would land in the handler's catch and show an error message.